The forward look-ahead distance that the hyena uses to avoid water and to stop before the map edge is a bare literal 7 repeated in several places. The other animal scripts repeat the same number too. Tuning it means hunting down every copy, and copies can drift apart. I want one named value that all these checks share, with no change in how the animals behave today.

In hyena_sc the distance 7f appears in two checks. The first is the heading search. It probes a point ahead with Ana.TerHLimitsiz, and while that height is below Ana.su_y + 0.1f it turns the transform 30 degrees at a time, for at most 11 extra tries. The second is the movement check. If the point 7 ahead has an x or z whose absolute value exceeds Ana.THLIM, it sets mov_mode to 2 and bk_t to 0.1f. Both use the same distance. The boar, buffalo, elephant and cheetah scripts are being moved to LIM_SU for this 7-unit probe and to LIM_SINIR for their 9-unit Ana.TH bounds probe. So I make the hyena use LIM_SU in both places, matching the others, rather than adding a hyena-only field.

Where LIM_SU is declared still needs a look. It must resolve from hyena_sc and equal 7, or both the water avoidance and the edge stop will shift. The name suggests water, yet the THLIM edge check uses it as well. That matches what the other scripts do, so I keep it for consistency. The comment next to the edge check still says "7 units ahead" and could go stale if the constant is retuned. I should also check whether hyena_sc has a 9-unit Ana.TH probe elsewhere that ought to use LIM_SINIR. A test should confirm the behaviour is unchanged. A hyena facing water ahead should pick the same new heading as before. A hyena walking toward the THLIM edge should stop at the same position as before.